The shared settings-save routine does not resolve the destination category type cleanly. Inside the block that saves categories, priorities, bulletin categories, destinations and send-to locations, the reference is ambiguous and probably breaks the build. Destinations should still save under the Destination category type, without that naming clash.

The save routine opens a `Using` block with a local named `database`. It starts the writes for story categories, priorities, bulletin categories, destinations and send-to locations, then awaits them together with `Task.WhenAll`. The destination write passes `Database.CategoryTypeEnum.Destination`. VB names are case-insensitive, so `Database` probably binds to the local `database` instead of the `Database` namespace that holds `CategoryTypeEnum`. That makes the enum lookup fail, or at least resolve to the wrong thing.

I could rename the local variable. That would touch every call in the block and any other method that follows the same pattern. Qualifying the enum from `Global.GaldeLio.MyriadNewsDatabaseCore6.Database` is narrower and can't be shadowed by any local. Related files get similar name cleanups, and the debug calls in `DeleteCategoriesAsync` move to `DebugMode.Database`. Other places in this file that write `Database.` while a `database` local is in scope still need a look. A test should confirm the project compiles and that saving settings still writes destinations with the Destination category type, alongside the other four writes.